The notes tests only check values far from where a note changes tone. Memory is tested at 4 GB and 8 GB, but not just under either threshold. The warning case for a nearly full C: drive uses a 2 TB drive with almost nothing free. Because of this, an off-by-one or a wrong comparison in the memory or drive-space rules could slip through unnoticed. I want the tests to probe values close to each threshold. I also want the demo notes' tone-order check to show a readable sequence when it fails.

In `RamBelowEightIsBadBelowSixteenWarns`, the bad case is `MemoryNote(4)` and the only warning check is `MemoryNote(8)`. A rule written with the wrong comparison near 8 would still pass at 4, and nothing checks the upper end of the warning band at all. I'll change the bad case to 7 GB, just under eight. The title, the "2 of 2 slots in use" detail and the URL ending `&size=8&count=2` stay asserted, with 7 in place of 4 in the expected title. I'll also add `MemoryNote(15)` expecting `Tone.Warn`, so both ends of the band named in the test are pinned. The soldered case stays as it is.

The drive-space test moves from `FreeBytes = 4000000000L`, which is bad, to a warning case on a 2 TB drive with 14 GB free, and then to a 200 GB drive with 25 GB free, which gives no note. The 2 TB warning case is very far from the no-note case, so it says little about where the boundary lies. I'll use a 100 GB drive with 14.5 GB free instead. That is a much higher free fraction, so it probably sits nearer the edge of the warning band, and it should still warn. I need to check this against the actual rule in the notes code before relying on it, because the exact threshold matters here.

For the tone order in `DemoNotesOpenTheirPagesOrSettings`, comparing an array with a projected sequence gives a failure message that is hard to read. I'll join the tones into one string, "Warn Warn Warn Info Info". This is the same expectation, but a mismatch now prints on one line. The report tests and the chart range code change alongside this, but this file only needs the boundary values and the clearer tone comparison.